The declaration profile screen has three faults. For a small-scale taxpayer, if the report-summary service call succeeds but returns no reports, the list stays empty instead of falling back to the local base data. For monthly or quarterly periods, the income-tax prepayment amount is added for every form code, including the two codes (BDA0611033 and BDA0610779) it should skip. If a "一表集成" row exists with no "增值税申报表" row, the screen crashes. Each case should behave sensibly.

In the small-scale path, `ServerConfigManager.ReportSummaryInfor` fills `m_BQYSBBBList`. The code falls back to `GetReportBaseData.GetSmallScaleReportBaseData` only when the call returns false. A true result with an empty list leaves the user with nothing. The fix is to also fall back when `m_BQYSBBBList.Count == 0`. One thing to check: the fallback probably assigns `smallScaleBaseData` and does not touch the list, so the code after it has to handle the empty-list case the same way it handles the failed-call case. Some later code probably reads the list, and it needs a look.

The form-code test uses `!A || !B`. No string equals both codes, so the condition is always true. The two excluded codes therefore still get `Dic_SDSYJB` added to `jsEnd`, and an extra "所得税月季报" row goes into `m_BQYJNKXList`. The intended rule is "neither code," so the test becomes `!A && !B`. A test should check that both excluded codes skip the addition and the row, and that any other code gets both.

In the "一表集成" block, the SSQ is copied from `SingleOrDefault(... "增值税申报表")` with `.SSQ` read straight off the result, so a null result throws. I'll put the lookup in a local and assign only when it isn't null, leaving `ybjc.SSQ` unchanged otherwise. That avoids inventing a period. `SingleOrDefault` still throws if two rows match. I won't change that here because duplicates are probably a separate data problem. A test should cover the case with only the "一表集成" row and the case with both rows.